In the castle tower screens, the floor list opened from the rewards button does not label each floor by its number. The tower detail popup also says nothing about how many times the current floor has been played. Each floor row in the list should read "Floor 1", "Floor 2" and so on, using the game's texts table. The detail should show a played-count line, such as "Played 0 times" for a fresh game. Players need both to tell the floors apart and to see their progress.

The existing test opens the castle tower, taps the rewards button and waits for the floor list popup with its TowerFloorView rows. It checks only that CastleTowerList.Floors has 3 entries, then closes the popup. After that it opens the detail and checks the stage name and the enemy and reward lists. Neither the floor rows' LbName text nor any play-count label on CastleTowerDetailView is checked. That fits the complaint that the rows carry no floor number and the detail has no times-played line.

The labels should come from the texts table, the same way the start reads it through TestSupport.NewGame, rather than from hard-coded "Floor" strings in the view. That keeps the wording localisable. Each TowerFloorView probably gets a format entry filled with its floor number. That number needs a look: it must be the 1-based position the player expects, not a raw index or id. The detail view needs a label, LbPlayTimes, bound to the floor's play count through a texts-table format. The count may need adding to the floor's saved state or the view model if it is not tracked yet. The zero case matters, because a new game must show "Played 0 times" and not an empty label. Other files change too: the views, the view models, and probably the texts data.

I will extend the existing test instead of adding a new one, and rename it to say what it now covers. With the three floors shown, the test asserts that the rows' LbName texts read exactly "Floor 1", "Floor 2", "Floor 3" in order. Once the detail popup is current, it asserts that LbPlayTimes reads "Played 0 times".